The voltage-primary polarity result here uses its own set of polarity values (undetermined, positive, negative). The other CT/PT test screens each use a different vocabulary for the same outcome. The shared polarity result should be expressed in one common set of values: not valid, passed, failed. That way every screen stores, describes and compares polarity the same way.

In the voltage-primary branch, ResPolarity starts as UNDETERMINED in both cases. If MeasVPrimManualInput is set, it stays UNDETERMINED. Otherwise the code compares Math.Abs(MeasVPrimaryAngle) against CT_Header(0).Tolerances.TolPolarity using a strict less-than. Inside the tolerance gives POSITIVE_, and anything else, including an angle exactly at the limit, gives NEGATIVE_. Sibling screens do the same check but write NOT_DEF, NORMAL/REVERSE, DIRECT/REVERSE, NUL_ or Positive. That scatters meaning across names for the single ResPolarity field. Anything that reads it, such as GetPolarityDesc, probably has to know every alias.

I am mapping these onto the common CommonEnums.POLARITY_ values. UNDETERMINED becomes NOT_VALID_, POSITIVE_ becomes OK_, and NEGATIVE_ becomes KO_. The validity flags, the tolerance source and the strict comparison stay as they are, so only the labels change and not the decision. The other screens are moving to the same three values in this change. I still need to check saved data, reports and the description lookup for any remaining use of the old names. A test should cover three cases: an angle just inside the tolerance gives OK_, an angle equal to it gives KO_, and manual input leaves NOT_VALID_.